When the app is sent to the background during building, for example an Android user switching apps, the world, its preview and the profile should be saved just as they are when going home. Otherwise work can be lost if the OS kills the app. The headless test host also needs a way to simulate going to the background and coming back, so this can be tested.

Today the only save path the tests exercise is tapping GUI/HomeButton. B2 taps it, waits 2, and then checks that the saved profile lists the world and that the LevelData loads. The script host has no way to background the app. Engine already exposes PauseAndResume, so I add a "pause" command to the Host switch that calls it, and I add the command to the usage text and to the header comment. The build scene then has to react to pause by writing the world and its preview. That part is in other code, which I still need to check.

The test should pin down that after "pause" the preview file exists and the active scene is still "BuildScene", so pausing saves without leaving the scene. I then create a RailStraight part and go home. The saved level must contain exactly one partsGroupObjects entry, which proves that the later save overwrites the one made on pause. The profile's levels[1] must match the world name read after the pause, and the preview must still be 1024 by 768.